A limit order entered with a price of zero should be refused on the order form, not sent to the server. The user should see "Price cannot be zero." and the order should stay on the form with the price as typed, so it can be corrected.

I want an end-to-end test in this suite that pins down the refusal from the user's side. I start the app and note the order ids already on the server using ServerOrderIds. Then I fill a buy order for Reliance through BuyOrderMenuItem: type LIM, quantity 1, price 0. I click btnSubmit under AppSession.Answering, and the only message box shown must be exactly "Price cannot be zero." I wrap all of this in WithoutConfirmations, so that any confirmation prompt is skipped and the zero-price check is the only dialog that can appear. After the click, orderForm must still be Visible and txtPrice must still read "0". A refusal should not close the form or clear the price.

Whether OrderForm already checks for a zero price still needs a look. If it does not, the check belongs there, before anything is sent. Proving that nothing reached the server is harder, because an order may be placed asynchronously. So I wait a second before checking that the server has no new order ids. The wait is a heuristic, not a guarantee, but a quick check could pass even when a stray order arrives later.